The combat tests build their arena by hand. CombatScene, and the helpers in the HUD/camera, focus and input tests, each assemble their own managers, HUD, camera rig, joysticks, floor and level FSM, copying what a scene file would hold. That copy drifts from the arena the game's start actually builds, so the tests can pass against a scene no player ever sees, and every new part has to be wired twice. The tests should run against the start's own fight, with only the few test-specific adjustments they need.

Today CombatScene.Build creates everything itself. It makes the cross-scene managers and the LevelParts managers, a "Main Camera" placed ten units above the enemy and pointing down, and the health and stamina sliders. It also makes the input manager, the arena interface with its tap input, and the game-over UI with its three buttons. It builds Shuyan and the enemy through LevelParts, then a small PlayMakerFSM that moves to Lose when Shuyan's health hits zero. On top of that, Floor() adds a collider and pokes the tap input's floorLayer. Other test files extend this copy on their own. HudCameraTests makes a HUDController with pop texts and a camera rig with shake. Focus adds follow camera, focus HUD and interface. InputAudioTests adds joysticks through a callback.

The real problem is duplication. The arena already has a code path in the start, Arena.Fight. Every part the tests rebuild is a guess at what that path produces, and the guesses already differ: the camera here is a bare Camera, while the focus and HUD tests graft a FollowCamera onto it in two different ways. I'd rather the tests exercise the exact objects the game creates.

So Build calls Arena.Fight with a single wave-0 "Thug" at (0, 0, enemyDistance). It takes Shuyan, the enemy and the camera from what that returns. The sliders are found by name ("ShuyanHealthBar", "StaminaBar"), which probably matches what the start names them; that needs a look. The remaining work is the test-specific layer on top. I turn FocusGain and FrenzyGain off so meters don't fill behind a test's back, and Focus turns them back on where it wants them. Tree.SetTasks() with nothing leaves the AI idle until a test assigns tasks. Clearing arena.Objective.enemiesToKill and zeroing totalXPForLevel means killing the thug doesn't win the level or grant XP mid-test. I keep the cross-scene managers the splash would have left, since Arena.Fight probably doesn't make those.

The camera is the subtle part. The old one looked straight down at 90°. With a FollowCamera that looks at its target, pitch 90 makes the yaw ill-defined, so the view could spin. I set lookAngle to 89 and distanceFromTarget to 10, with ArenaTargetOffset at the enemy's position, then place the transform at the enemy minus forward times ten. That keeps yaw at 0 and a tap at the screen centre still lands on the thug. HudCameraTests, which checks the arena's normal view, resets the rig to its own angle, distance and a zero offset.

Elsewhere, Floor() goes away. Callers must stop using it, relying on whatever floor the start's arena has. HudCameraTests should find the existing HUDController and use Arena.Current.Camera instead of building its own. Focus.Parts stops creating managers, cameras and UI and takes the start's. InputAudioTests drops the Joysticks callback when loading the scene. The header comment changes to describe the scene as the start's arena.

A test should pin down several things. A tap at the screen centre still hits the enemy. The level is lost when Shuyan dies. The enemy stays idle with no tasks. Killing it neither ends the level nor awards XP. Neither meter moves unless Focus enables gain. The existing combat, focus, HUD and input tests should pass unchanged in what they assert.